Several locals in the template panel carry generic names such as `text` and `flag`. They are the name typed into the template name field, whether that name is already taken by another stored template, and the comma-joined tag string shown in the tags field. The comments around them explain intent, but the names do not, so the overwrite and rename logic is harder to read and review than it needs to be. The wanted outcome is descriptive local names that say what each value holds. Behaviour, dialogs and messages stay exactly as they are. This is a readability cleanup.

In `SerializeTemplate`, the template name is read from `templateNameInput.text` into a local called `text`, and an empty name shows the "specify-name" message. A `flag` is then set when `TemplateController.templates` already holds a template under that name that is not `currentTemplate`. That one `flag` drives two branches. For a new template it opens the overwrite question, whose answer goes to `SerializeTemplate(bool)`. While editing, it shows a refusal message. Reading `if (flag)` twice gives no clue what is being tested, so the comments carry all the meaning. `UploadTemplate` stores the result of `UploadTemplate(...)` in another `flag` that is used only once. The tag-filling method builds its display string in a local also called `text`.

I plan to rename these locals in place: `templateName` for the input text, `nameTaken` for the duplicate check, and `tagsText` for the joined tags. In `UploadTemplate` the intermediate bool adds nothing, so I will test the call directly in the `if`. I considered splitting the duplicate check into its own helper method, but it is used in only two branches of one method. A well-named local keeps the change purely cosmetic and avoids touching control flow. Likewise, the tag join loop could be replaced by a library join. I am leaving it as is so the separator logic (`i <= template.tags.Length - 2`) stays exactly the same, with no risk of changing output for empty or single-element arrays.

The edge cases that matter are the ones a rename could accidentally disturb. The `out template` variable must keep its scope. The `template != this.currentTemplate` comparison must remain part of `nameTaken`, so that editing a template without renaming it is not treated as a clash. The `Equals("")` check must still return early. Nothing else in the class should be capturing these locals, since they are method-scoped. Similar generic names in other UI and placement code are probably worth the same treatment, but each file stands on its own.

No behaviour changes, so tests should pin down existing behaviour. An empty name shows the specify-name message. A new template whose name is already taken asks to overwrite. Editing a template and renaming it onto another template's name is refused, while keeping its own name is allowed. The upload success message still appears when the upload call returns true. Tags ["a","b","c"] still display as "a,b,c".